Penalty out fires one comment late. A user is added to the favorite's NG list only after going past the configured limit. The limit should mean "this many comments triggers NG", so a user is blocked as soon as their comment count reaches limitCount.

In checkCommentNGCheck, PenaltyOutLogic increments the per-user count in countList and returns false while count <= filter.limitCount. The NGInfo is therefore built only on the comment after the limit, at limitCount + 1. That is off by one from how the setting reads. The fix is to make the early return strict, count < filter.limitCount, so the comment that reaches the limit is the one that triggers NG. I also update both doc comments to say that reaching N comments, not exceeding N, means NG. Redefining the counting some other way would only shift the same bug around.

A limitCount of 1 now blocks the first comment. Tests that used 1 to mean "second comment" need raising to 2, and count-based assertions lose one false step before true. A test should pin the exact comment where NG first fires. It should also check that the penaltyout NG entry still lands in the favorite file and shows up, and can be managed, alongside manual entries in the NG list.